The ValueChanged handlers for the channel-count and update-rate track bars are named trackBarNumberOutput_ValueChanged and trackBarAnimationSpeed_ValueChanged. Those names don't match the controls they serve, which makes the configuration form's code confusing to read and maintain. Each handler's name should match its control.

Right now trackBarNumberChannels fires trackBarNumberOutput_ValueChanged. That handler sets _DMXLength from the slider and updates labelNumberChannelsValue. trackBarUpdateRate fires trackBarAnimationSpeed_ValueChanged, which turns the rate into a timer interval in milliseconds. The behaviour is correct, but the names look like leftovers from older control names. Someone searching for the update-rate logic would not find "AnimationSpeed". I want each handler named after its control, following the usual control_Event convention: trackBarNumberChannels_ValueChanged and trackBarUpdateRate_ValueChanged.

A rename has to touch both places together. The method definitions live in the form's code file, and the event subscriptions live in the designer file. If I renamed only one side, the build would break on the missing method. I'll probably do it through the IDE rename so both files update at once. Then I'll search for any other references to the old names, because they still need a check. There is no behaviour change, so a test only needs to confirm that moving each slider still updates its label and the DMX length or timer.